The function-key shortcuts on several forms only respond when the key event reaches the form itself. These are F3 and F6 on the main window, F7 on the options form, F2 and F3 on the admin control form, and F6 on the data import/export form. In real use, focus always sits in a child control such as a text box or list, so these shortcuts effectively do nothing. They should work no matter which control has focus. The tests should also prove this, instead of passing only because they press keys on the form.

Right now the tests in Issue9Tests call the KeyUp helper with the form itself as the target: main, options, admin and data. That exercises a path users never hit. When someone presses F7 while typing in txtDataNotFound, the key goes to the text box. Whether the form ever sees it depends on how the form routes child key events. The current tests can't catch that gap, so the shortcuts can look fine under test while being dead in practice.

On the product side, each affected form has to react to these keys while a child control is focused. That probably means turning on key preview, or wiring the handlers so child controls' key-ups reach the same logic. I'd rather route everything to the form's single existing handler than copy handlers onto each control, so there is one place per form that maps keys to actions. I still need to check how the KeyUp test helper raises the event. If it calls the control's KeyUp path directly, the forwarding to the form must happen through something the helper actually triggers, not only through real window messages.

For the tests, I'll send each key to a realistic focused child. F3/F6 go to main.txtTekst, F7 to options.txtDataNotFound, F2/F3 to admin.txtSmsStartText, and F6 to data.ListBoxImport. The asserts stay the same: the opened-forms sequence, the saved "Data Not found" registry value, the tblAdminControl dumps, and the "No backup files!" message. One case to watch is ListBoxImport, which already handles Delete itself. Forwarding keys to the form must not make Delete fire twice. Delete must still remove the file exactly once, and F6 from the list must still reach the form.